The joint editor's handlers are hard to follow. Local variables carry generic names like ptr, ptr2, ptr3, num and value, so a reader has to work out from the pointer arithmetic which one is a joint description, which is a rigid body, and what the parsed number means. The same problem shows up in the rigid body editor, the viewer module and the file tree code. I want these handlers to read clearly by naming what each value is, with no change to what the form does. Then anyone working on the joint stop fields or the highlight logic can follow them without decoding offsets first.

Each joint handler follows the same pattern. The joint-list selection handler, and the handler that clears the selected joint, fetch a GAME.JointDescription into a local called ptr. They read the first int and the int at offset 4 as rigid body indices and fetch each body into ptr2 or ptr3. Then they write false or true into the bool at offset 185 to drop or set the highlight. The four stop-box handlers parse their text into a float named num and store it at offset 20, 24, 32 or 36 of the current joint description. BreakBox_TextChanged parses into value, casts it to an int num, and writes that at offset 44.

The behaviour is fine. The names just say nothing, and the reader has to hold the offset meanings in their head. So I rename, and leave every expression, offset and condition as it is. ptr becomes joint. ptr2 and ptr3 both become body, because each is reused for the first body and then the second. The stop floats become stop. The break value becomes percent, which fits the nearby comment about 49.9 truncating to 49. I also fold the intermediate int into the store as (int)percent, since that local added nothing.

I did consider pulling the repeated highlight-clearing block into a helper, or defining struct fields in place of the byte offsets. Both would change more than naming. The offset layout of JointDescription and RigidBodyDescription probably needs a separate look before anyone gives those fields typed names. So I keep this to renames plus dropping one single-use temporary.

The edge cases sit in what must not change. The (uint) casts on currentJoint and on the read indices stay put. The currentJoint != -1 guards stay put, as does the SelectedIndex >= 0 and below-GetJointCount check. The float.TryParse gate stays, so half-typed text like "-" still leaves the stored stop alone. Casting inline instead of through num truncates toward zero exactly as before. In the selection handler the clearing and setting blocks are separate if bodies, so declaring joint and body in each one does not clash.

The same tidy-up goes through other files. The rigid body form's list fill and extents handlers lose their val temporaries. The module's camera setters get yaw, pitch and distance as parameter names. The auto-fit loop's b, a, u, r and d become body, from, axis, radius and offset. The load handler reads the file system straight off the created engine. The tree-view helper renames hashtable, index and n to folders, lastSeparator and separator, and I update its comments, including the worked Substring example, to use the new names.

Since nothing should change at runtime, tests should pin the current behaviour down rather than look for anything new. Picking a joint should set the offset-185 flag on both its bodies. Picking another should clear them on the first joint's bodies. Each stop box should write its parsed float to the matching offset and ignore unparsable text. BreakBox should store the truncated int at offset 44, with 49.9 giving 49 and -0.5 giving 0.